The achievement detail text in the guide is hard to read and maintain. Its two small formatting helpers have cryptic names that say nothing about what they do. The orange highlight colour is typed out as a raw hex literal three times, so it can drift from the accent colour used elsewhere in the guide. A few nearby locals are also vaguely named. I want this code cleaned up so it reads plainly and the highlight follows the shared accent. What a player sees, in both rich and plain text, must not change at all.

`Compose` builds the description panel for one achievement. It defines two local lambdas, `Bg` and `Bh`. `Bg` wraps text in a `<color=…>` tag and `Bh` wraps it in `<b>`. Both fall back to the bare text when `rich` is false. Neither name tells the reader that one is a colour and the other is bold; "Bg" even suggests a background. The accent orange `#FFA13C` is repeated as a literal in three places: the localized description line, the retro hint, and the "can't earn achievements" warning. The rest of the guide already goes through `Fmt` helpers for formatting, so these literals are the odd ones out. If the accent ever changes, they would be missed.

I'll rename the lambdas to say what they do and point the three orange uses at a single accent value on `Fmt`. I'm keeping the lambdas local instead of moving them into `Fmt`. They close over `rich`, and every call site in `Compose` already relies on that. A shared helper would need `rich` passed at each call, which adds noise without any gain. The green `#74D966` for "Unlocked." is used only once, so I'll leave it as a literal for now. I need to confirm the accent value on `Fmt` is exactly `#FFA13C`, or the description and the two warnings would quietly change colour.

The same tidy-up covers other files. In the extras builders, two lists both called `have` become names that match what they hold: tagged build pieces and pickable names. The name `have` also clashed in meaning with the lenient `have` in `Compose`. In the axe lookup, `.Cast<ItemDrop>()` adds nothing because the select already yields `ItemDrop`, so it goes. The export header hardcodes the version `"1.0.9"`, which goes stale with every release, so it should read the plugin's version constant. In `Commands`, `copied` becomes `waiting`, because nothing has been copied at that point. In `AutoRetro`, `backlog` becomes `unlocked`, which is what it actually counts. None of these should change behaviour.

A test should pin `Compose` output byte-for-byte for a few achievements, with `rich` both true and false. The cases to cover are an unlocked one, a lenient build one, an ordinary one with requirements, and a Pure one where the retro hint fires. In the rich case the colour tags must still carry the same hex. In the plain case no markup may appear. A check that the export header contains the plugin's reported version would catch the version string going stale again.